The log screen's filter selector still refers to a developer-info filter value, and that value is being renamed to a general "Info" filter in the log control. The screen has to keep mapping the info entry correctly in both directions, so that users can still filter the log to informational messages.

This screen converts between LogControl.EwiFilter values and indices in a selector, in both directions. One switch maps the filter to an index: Error goes to 4 and DevInfo to 6. The other switch handles the selected index, so 6 sets logControl1.EwiTypeFilter to DevInfo. Once the enum member is called Info, both references stop compiling. I only rename them, keeping index 6 and everything around it as it is, so the selector's layout and the order of its entries don't change. The assignment in that case repeats logControl1.EwiTypeFilter twice, which is odd but harmless, and I'm leaving it alone.

I'm not adding a compatibility alias for DevInfo, because keeping two names for one filter would be confusing. Other callers of EwiFilter.DevInfo probably exist elsewhere, and any display text or saved settings that use the old name still need checking. A test should confirm that Info and index 6 convert back and forth in both directions.